A design imported without its PNG thumbnail never appears on the main page, neither right after import nor at the next start, because the thumbnail loading fails when the file is missing. Thumbnails can also go blank when the image is loaded again, for example after the phone turns. Designs should always be listed, with a picture when a PNG exists and without one otherwise.

Where the main page builds a design's card, it calls File.ReadAllBytes on PNG_PATH unconditionally. For a design with no PNG that throws, so the card is probably never added and the design disappears from the list. The later refresh that walks a border's VerticalStackLayout children does the same for the Image. Separately, both places wrap the bytes in one MemoryStream and give ImageSource.FromStream a factory that returns that same stream every time. The image source probably consumes or disposes the stream on first load, so any second call, such as after a re-layout when the phone turns, gets a spent stream and a blank picture.

I'll guard both spots with File.Exists. Without a PNG, the image keeps no source and the card is still built with its label. In the refresh loop I fold the check into the Image pattern; a missing file then falls to the Label branch, which an Image never matches, so nothing else changes. I'll keep the bytes in memory, not a path-based source, so the PNG stays free for later rename or delete, but the factory will return a new MemoryStream over the same bytes on each call. Tests should import a package holding only a .tangram and expect its thumbnail both immediately and on a fresh run. The turn behaviour of CreationPage, which should keep its pieces, is a related fix there.